Every test class in the UI test suite carries its own private helpers for locating a control or tool-strip item by name, for clicking it, and for picking a drop-down entry. The copies have drifted apart. Some search drop-downs and split buttons, which Mono's built-in lookups skip, and some do not. Each copy also has a slightly different signature and return type. I want one shared way to find, click and pick that works the same in every test class and copes with Mono's gaps. Tests should be shorter and stop failing for reasons that depend on which class they live in.

This test class has its own recursive Find<T>(Parent, name). It walks every child control, then every ToolStrip's items, and then recurses into ToolStripDropDownItem sub-menus, because Mono's Items.Find(name, true) does not descend into drop-downs. Callers then invoke PerformClick or PerformButtonClick themselves, depending on whether the target is a Button, a ToolStripMenuItem or a ToolStripSplitButton. The persistence tests have a separate Find that only uses Controls.Find plus an Item helper, with a comment that Mono does not look into split buttons. Another class has its own Find, Menu, Tool, Pick, Viewer and Status. There are three versions of the same idea with different coverage. A lookup that works in one class can therefore return nothing in another, and each new test class starts by copying one of them.

The root cause is that Mono's WinForms lookups are incomplete, and each class patched around that locally. The fix belongs in one place, and the shared Ui static class is the natural spot. The tests already depend on it for StartProgram, Pump and WhenShown, and its summary already lists what the tests share. I'm moving the behaviour there: a generic Find<T> usable as an extension on any Control, an Item lookup that returns a ToolStripItem, a Viewer shortcut for the "txtData" StreamViewer, Click(parent, name), and Pick(dropdown, text). Extension form reads naturally at call sites, for example Main.AddVisualizer(...).Find<Button>("sbtnSend") and Vis.Viewer().

Click should dispatch on what it finds. A ToolStripSplitButton needs PerformButtonClick, since PerformClick on it does not fire the button part. A ToolStripItem in general takes PerformClick, and so does a Button. That lets the test say Ui.Click(Log, "tsbInsertTimestamp") without caring which kind it is. The split-button case is the one easiest to get wrong, so I want it explicit. Items inside a SplitButton's SplitMenuStrip, such as "mnuAddCarriageReturn", must also be reachable. A SplitMenuStrip is a context menu, not a child control, so the walk has to include it. That needs ZENVAREL.Controls in Ui, so the using moves there and leaves the policy test file.

Lookups must fail loudly. The old code used First(), which throws on a miss, and that is better than a null that surfaces later as a confusing NullReferenceException. I'll keep throwing, ideally with the name in the message. Ordering matters when a name matches both a control and an item: Find<T> filters by type, so control matches come before tool-strip items as before.

With the helpers shared, the private All overloads, Find and the commented Mono workaround go from this file. Connect and SetLogPath switch to the shared calls. In the other classes, Status collapses to Main.Item(label).Text, and their Find, Item, Menu, Tool, Pick and Viewer copies go too. The xdg-open Opened helper also moves out, probably into Ui alongside TempFolder, because WhenShown is gaining a type-name filter for Mono's file dialog and message box, and more shared plumbing is landing there anyway. Call sites elsewhere still need a look once the helpers are gone.

The existing tests are the check. Connect/disconnect toggling sbtnSend, channel picking through Ui.Pick on the multi-channel selector, and the log-to-file timestamp split button each exercise a different branch of lookup and click. The persistence round trip covers split-button menu items and a control inside a report-properties UI that is never parented to the form. If all of these still pass unchanged in what they assert, the shared helpers cover every case the three old copies did.